The complaint tracking screen can briefly show the status history of a different complaint, because every complaint's history is cached under one shared entry. It should only ever show the history of the complaint being viewed. A failed server fetch should not break the screen.

GetComplaintsTrackedData calls BlobCache.LocalMachine.GetAndFetchLatest with the fixed key "TRACKED_COMPLAINTS" for every complaintid. GetAndFetchLatest emits the cached entry first. So whatever history was stored last, possibly for another complaint, reaches the subscriber before the fresh result. The zero TimeSpan in the staleness check means a fetch always follows, which is why the wrong data is only transient. I'll make the key per complaint by prefixing it with complaintid, the same form another view model already uses. I'll keep the staleness check so each complaint's own cached history still shows instantly and is then refreshed.

If the fetch throws, the observable currently errors, and the subscription probably tears down with it. Catching the error and returning an empty list ends the stream cleanly with a value the UI can render. The same shared-key problem exists in two of the other view models' copies of this method and in the questions cache, which mixes the two languages. Those need matching edits. A test should check that two complaint ids never see each other's cached history and that a failing fetch yields an empty list.